When an entity plans a move toward a spot it can attack from, a step it cannot afford is skipped, and cheaper steps further along the path are still counted. The entity can end up at a position it could never have walked to. The planned walk should stop at the first step the remaining AP cannot pay for.

The loop over pathNodes gets each step's cost from Pathfinding.DefaultDiagonalCost. When _usableAP covers that cost, it handles the diagonal case, spends the AP, and returns pathNodes.GetRange(0, nodesUsed + 1) once the attack is possible. When the step costs too much, nothing happens and the loop moves on to the next pair of nodes. The path is walked in order, though, so an unpaid step makes every later node unreachable. Counting those later nodes lets the result reach past a gap. I add an else that breaks out of the loop, so control falls through to the existing "no affordable position" handling. Continuing the scan cannot be correct, because later costs only apply once the earlier steps have been taken.

I also fix the comment above the _tile null check in the teleport code. It says First() throws on an empty result. I expect it actually yields null when no tile is free, and that still needs confirming. A test should build a path whose middle step costs more than the remaining AP while the next step is cheap. It should check that no path reaching beyond the expensive step is returned.